When a work item terminates, its services are torn down by the builder but never disposed. Services the work item created itself and that hold resources (files, handles, report servers) stay alive. A short-lived host, such as a print job, would leak them. Services a work item built should be disposed when it ends. Instances that were handed in from outside should be left alone.

Today Clear snapshots every registered service and, for each one that is not a WorkItem, calls owner.Builder.TearDown. After that it forgets the service. Nothing calls Dispose, so an IDisposable service the collection constructed keeps its resources until finalization. I can't dispose everything in Clear, because Add also accepts instances that the caller created and may still own. Disposing those would break code outside the work item. So I track ownership: in the creation path, inside the same lock on services where the service is stored under registerAs, I record it in a HashSet of built instances.

In Clear I dispose a service only if it is in that set, and I remove it from the set as I do. The removal means a service registered under several types is disposed once, and Dispose runs after TearDown. Child WorkItems are still skipped. A test should cover three things: a built disposable service gets disposed on Clear, a service added as an existing instance does not, and a service registered twice is disposed once. I should also check whether the Remove path needs to clean up the set.